Each TCP command send creates a timeout token source that is never released. In `WriteWithTimeoutAsync` and its `ConfigureAwait(false)` twin `_WriteWithTimeoutAsync`, the source lives on after the write has finished, along with its timer and the infinite delay waiting on it, until the timeout expires (60 seconds by default). A terminal tool that sends commands in a loop builds up these leftovers. The sends should release their timeout resources as soon as they finish, while keeping the same success, failure and timeout results.

Today both write helpers create a `CancellationTokenSource` with `timeoutMilliseconds`, log the definition name, and start `os.WriteAsync` with the source's token. They then race that write against `Task.Delay(-1, token)` and await whichever finishes first, so a failed or cancelled write, or the timeout, surfaces as an exception. The source is a local that is never disposed. When the write completes quickly, its timer stays armed for the full timeout. The delay task also stays registered on the token until the timer fires and cancels it.

The fix I want is to wrap the source in a `using` block around the log, the write and the `WhenAny` await, in both methods. That disposes it on every exit path: normal completion, a write exception, or the timeout. I prefer this over calling `Cancel()` after the write. Cancelling would complete the delay task early, but it would still leave disposal to whenever the source is collected. I keep `MethodStartLog` and `MethodEndLog` outside the block so logging stays as it is.

One edge case is the timeout winning the race. The awaited delay throws, the `using` disposes the source, and `writeTask` may still be pending on a token that has already been signalled. I don't expect harm, but it is worth a look. Another is the non-timeout path: after disposal the infinite delay is probably never completed and is simply dropped, rather than being cancelled later by the timer.

Alongside this, the receive paths that race a receive task against a timeout now also await `receiveTask`, so a dropped connection reaches the caller. A test there should show that a reply cut short after its header ends in `CommandFailure`. For the writes, tests should pin that a normal send still succeeds and a stalled send still fails by timeout.